When the console's "spawn" command reports "Spawned X as monster N", the number is just the current size of Session.monsters. It can be wrong, so later commands that take that number may act on a different monster. The reported number should be the one that actually refers to the newly spawned body.

Today the spawn case calls Session.Spawn and prints the body's name with "(Clone)" stripped. It then reports Session.monsters.Count as the monster's number. That only matches if Spawn appends the new body to the end of the list, and only if Count is read after the add and no entries are removed or reused. If Spawn inserts elsewhere or reuses a slot, the count and the body's real position diverge. Anything that later addresses a monster by that number would then pick the wrong one.

I keep the returned body in a local and report Session.monsters.IndexOf(body) + 1. That ties the number to the body's actual position and keeps the 1-based numbering the message already implies. This needs a multi-line case block. If Spawn ever returned a body not in the list, IndexOf gives -1 and it would print 0, which is probably a visible enough signal. A test should spawn after earlier spawns and check that the printed number matches the body's position.